The struct that models a 24-bit unsigned integer is called "AlertLevel". The name says nothing about what it is, and it reads like a TLS alert severity. Handshake headers, certificate lengths and the byte reader and writer helpers all pass lengths around as "alert levels". The reader helper that returns one is also misnamed: it is called ReadUInt16 but reads a 24-bit value. Please give the type and that reader method names that match what they do, so the length-handling code reads correctly. The behaviour must stay exactly the same.

The struct holds three bytes, b1 to b3, low byte first, laid out sequentially with Pack = 1. An implicit conversion to int rebuilds the value as b1 + b2·256 + b3·65536, so the result is always between 0 and 16777215. An explicit conversion from int keeps only the low 24 bits. An implicit conversion from ushort leaves the high byte zero. Equality compares the bytes, and the type implements IEquatable of itself. All of that is a clean 24-bit unsigned integer. Only the name, AlertLevel, is wrong.

The wrong name causes real confusion in the callers. HandshakeHeader stores its length field as an AlertLevel. HandshakeMessage.CreateHeader casts GetBodyLength() to AlertLevel. CertificateSerializer casts entry lengths and the total entry length to AlertLevel before writing them. ByteWriterExtensions.WriteUInt24 takes an AlertLevel as its argument. Anyone reading TLS framing code could reasonably think these lines deal with alert severities. The reader side makes it worse: ReaderExtensions.ReadUInt16 returns this type, and its doc comment says it returns "the unsigned 24-bit integer read from the stream". So the method name contradicts both its return type's purpose and its own documentation.

I'll rename the struct to UInt24 and ReadUInt16 to ReadUInt24. That matches the existing WriteUInt24 and the parameter name uint24Value that the int conversion already uses. I could drop the struct and pass plain ints with masking at each call site, but the explicit conversion from int is doing useful work. Every caller has to write a visible cast wherever 24-bit truncation can happen, and the fixed three-byte layout is probably relied on. Adding better comments and keeping the old name would still leave every signature misleading, so that isn't enough either. A pure rename keeps the layout, the conversions, Equals, GetHashCode and ToString unchanged. Only the identifiers and the doc-comment crefs change, including the comment in Equals(object) about boxed values.

The edge cases belong to the existing conversions, and the rename must not disturb them. (UInt24)(-1) gives 0xFFFFFF, which is 16777215. 16777217 becomes 1. A ushort such as 0xABCD becomes the bytes 0xCD, 0xAB, 0x00. Equals(object) returns false for null and for any type other than a boxed instance of the struct. The reader reads a UInt32 through BitConverter and then casts through int, so it also truncates to the low 24 bits. I won't touch that logic, but it's worth a second look later to check that the bytes it assembles are in the intended order.

Every reference has to follow the rename. That means ByteWriterExtensions.WriteUInt24's parameter, HandshakeHeader's field, constructor and Length property, and the casts in HandshakeMessage, ClientHelloMessage and CertificateSerializer. Any caller of ReadUInt16 that expects a 24-bit value needs updating too. Other files probably refer to the type or that reader method as well, so I'll search the whole project and let the compiler catch the rest. The struct is internal, so nothing outside the assembly depends on the old name. If a genuine alert-level concept exists elsewhere, the freed-up name must not collide with it.

Tests should pin the unchanged behaviour under the new name. Converting from int and back should keep only the low 24 bits, including the -1 and 16777217 cases above. A ushort conversion should leave the high byte zero. Equality and hash codes should agree for equal values, and Equals(object) should reject other types. A handshake header length should still come out as the body length. The writer should still emit three bytes, most significant first. Reading a written 24-bit value back through ReadUInt24 should give the same number.